The WorldMap form code converts values to strings that already are strings, or that the list box would convert for display anyway. This happens when filling the country list and when building the path to the Country folder in three places. The extra conversions add noise and hide the real intent. The code should be tidied so it reads plainly. The country list must show exactly the same text, and the same files must load from the same folders.

When the form fills the list, it adds `countries[i].ToString()` for each index from 0 to `countries.GetUpperBound(0)`. A ListBox already shows each item through its `ToString`, so adding `countries[i]` itself gives the same visible text, unless a DisplayMember is set somewhere, which I still need to check. In the selection handler and the two button handlers, `currentDirectory` comes from `Directory.GetCurrentDirectory()`, which is a string. Calling `.ToString()` on it before passing it to `Directory.GetParent` does nothing.

I am keeping this to a pure cleanup. The `parentDirectory.ToString()` calls passed to the second `GetParent` stay as they are. They turn a DirectoryInfo into a path, so they are not redundant. Swapping them for `FullName` would be a separate choice, and I am not making it here. The "two levels up" lookup and the `\Country\World.png` path stay the same.

One edge case matters. The list items become the country objects, not copies of their strings. Code that reads `listBox1.SelectedIndex` is unaffected, and the selection handler maps the index straight to coords and to the outline file. But any code that reads `SelectedItem` or `Items[n]` and casts it to string would now get whatever type `countries` holds. I need to look at the element type of `countries` and at any such reads. A check should confirm that the list shows the same entries in the same order. It should also confirm that picking an entry still loads the same outline from the Country folder two levels above the working directory.